The labelling entity in the Beschriftung plug-in no longer builds against the current CAD API. It still uses the old layer, handle, line-weight and logging members, and it imports namespaces that have gone away. The wanted outcome is that it compiles against the current API and behaves as before. It should find an existing label for an entity, copy the labelled entity's layer state onto the label layer, draw the leader line by layer, create text lines on the label's own layer, and keep its rotation diagnostics. Other Beschriftung classes are being moved to the same API, so this one must follow.

The labelling entity is written against an older API. It refers to layers by name through `LayerName`, `Layers.Get(...)`, `Layer.LayerName` and `DefaultProperties.LayerProperties.LayerName`. It matches entities by `CadHandle`, reads `Bounding`, and sets `Lineweight = Lineweight.ByLayer`. It logs through `MessageLogger.SendMessage`. It also pulls in `Talrovel.Haustechnik.Util`, Telerik data, the `TalrovelColor` alias and the property-attribute and Haustechnik entity namespaces. The labelling code now targets the API under `ZalroZo.Engine`, which is layer-ID based, so these references have to move over.

Most of the work is a one-for-one rename, and I keep the logic around each call as it is. The existing-label lookup still uses `FirstOrDefault` over `BeschriftungsEntity` instances, but it compares `BeschrifteteEntityHandle` with `CadObjectId`. The leader line becomes `LineWeight = CadLineWeight.ByLayer`. Text lines get `LayerID = LayerId` and keep the same bold and italic defaults. The Abgang branch reads `BoundingBox.PrimaryPointInXYPlane` in both places and keeps the same fallback chain from the position, to the primary point, to the referenced entity's position. I still need to check that `BeschrifteteEntityHandle` and `CadObjectId` are comparable types; otherwise existing labels would silently stop being found.

`CopyLayerFromBeschrifteteEntity` now fetches both layers through `cadDocument.GetLayer`, using the labelled entity's `LayerID` and the block reference's `LayerID`. It keeps both null checks, so a missing layer on either side still returns without touching anything. `IsOff` and `Color` carry over unchanged. The visibility flag is now `Visible` instead of `IsVisible`. I'll keep exactly those three properties rather than copying more layer state, because widening it here would change behaviour the rest of the plug-in doesn't expect.

The text-layer name is the one spot where this is more than a rename. The group digit now comes from `textLayer.CadLayerID` instead of `Identifier`. The trailing part of the format becomes `CadLayerID` instead of the default layer name from the layer properties. The format "{0}{1}_{2}" stays, and an empty or null `layerId` still gives an empty middle part. I'm not certain `CadLayerID` produces the same string the old default layer name did. Drawings created earlier could then end up with labels on a differently named layer, so this still needs a look against how the new layer model names `LogicalLayers.Beschriftung`.

For logging, I use `MessageLogger.WriteLog` with `LogMessageTypes.ExecutingInfo` for all four rotation messages and leave the format strings untouched. These are diagnostics, not warnings, so ExecutingInfo fits. The alternative was to drop the messages, but they are useful when investigating rotation problems. The unused usings go away. The other Beschriftung files, such as the legend symbol, are being moved the same way, and a new partial `BeschriftungsEntity` carries properties like `Art`, `FahnenAnfangsPunkt` and `Rotation`. `GetTextRotation` here still reads `_Position`, `_FahnenAnfangsPunkt` and `Rotation`, so I need to confirm these don't clash with members declared in the other partial part. The `CadEntity` members the plug-in relies on, `Position` in particular, probably come from the new engine-side partial class.

Tests should cover four things. Labelling an entity that already has a label reuses that label, found by object id. The label layer's on, visible and colour state follows the labelled entity's layer, and nothing changes when either layer is missing. Created text lines sit on the label's layer ID. The generated text-layer name has the expected digit-prefix form, both with and without a layer ID. A quick test of the Abgang primary-point fallback would also help, since that code now reads `BoundingBox`.